The status entity categories for alarm partitions and zones are named AlarmPanelPartition and AlarmPanelZone. That ties them to "panel" when they describe partitions and zones in general. Rename them to AlarmPartition and AlarmZone. Every place that creates these status entities, or reports their category, must use the new names consistently.

This method maps a StatusEntityCategory to a concrete status entity. A switch builds an AlarmPartitionStatusEntity for the partition category and an AlarmZoneStatusEntity for the zone category. Each gets the tenant id, the entity id and type, this owner, _timeProvider and _featureCache. Any other category throws NotImplementedException. Once the enum members are renamed to AlarmPartition and AlarmZone, both arms must refer to the new names or the code won't compile. The two entity classes also override Category, so they switch to the new members too. That keeps the category the factory is asked for the same as the category the created entity reports. I'm leaving the constructor arguments and the fallback throw as they are.

Renaming instead of adding aliases keeps the enum free of duplicates. The Category properties that report them carry [DataMember] and are likely serialized. If they serialize by name, stored or transmitted values may stop resolving, so that still needs a look. A test should check that each new category creates the right entity type and that its Category round-trips.